On Mono, DataGrid5 in this form keeps rows highlighted as selected after the grid is rebound or cleared. This happens after a new search, when nothing is found, and when the form is reset. As a result, rows that the user never picked look selected. ComboBox6 can also keep a stale selection after it is refilled. Each new result set should start with nothing selected.

The form rebinds DataGrid5 in three places. A search with no rows clears it with SetDataBinding(null, null). A search with results binds it to "ListTable". The reset routine also clears it. On Mono the DataGrid carries its selected row indices across SetDataBinding, so old selections show up on the new rows. I'll use the shared Module1.UnSelectRows helper. It walks the rows still reachable through BindingContext[DataSource, DataMember] and calls UnSelect on each. It has to run before SetDataBinding, while the old source is still bound, because afterwards the count reflects the new source or null. The helper returns early when DataSource is null, which covers a grid that was never bound. This matches the other forms that get the same call before their SetDataBinding.

ComboBox6 gets its DataSource and DisplayMember reset, and its Text is blanked. That may still leave an item selected, so I'll also set SelectedIndex to -1. A test should bind results, select some rows, then search again, run a search with no hits, and reset the form. After each step no row should be selected, and the combo should show no selection.